The side bar settings page does not build cleanly, and its mini-app area is not wired up. The view model is created and then thrown away. The "all mini-apps" list has no tile layout. The Android-only and PC-only tips on each tile read a property the mini-app item probably does not have. I want the page to show its tiles with the correct channel tip, and to clean up properly when it is disposed.

This part of SideBarPage has its own Dispose, which only cancels TokenSource and suppresses finalization. Another part of the same partial class has a Dispose region that removes the pointer handlers from AddedAppItemsControl and disposes the DataContext. Two Dispose bodies on one partial class will not compile. So I am folding the cancellation and GC.SuppressFinalize into the other Dispose rather than keeping two. That way one method removes the handlers, disposes the view model and cancels pending work. A checked-in copy of the generated InitializeComponent also sits beside the generated one and needs to go. Then the constructor can hand the created view model to ApplyViewModel instead of discarding it, and give AllAppItemsControl a template that calls BuildMiniAppItem.

In BuildMiniAppItem, CreatePlatformTipButton binds IsVisible to "Platform". The mini-app item probably exposes PlatformId instead, so I still need to confirm that name on SettingsMiniAppViewModel. Against a missing property the binding fails quietly, and the tips would not follow the item's channel. I am changing the path and the comments to PlatformId. The converters stay looked up by key; if one is missing, the raw value still flows straight to IsVisible. A test should check that one tile appears per mini-app. With PlatformId at 0, only the Android tip should show, and at 1 only the PC tip. Dispose should cancel TokenSource and dispose the view model.